The camera angle filter no longer matches the video model it reads. The baserunner camera angle and the asset type that holds an event's own video have both been renamed, so this filter falls out of step and does not build. Events are also no longer only pitches, since pickoffs and other kinds can now be loaded. When two or more angles are selected, the check should look at the video of the event itself, whatever kind of event it is. Labels, short codes and sort order for the baserunner angle should stay as they are.

The filter does three things with camera angles. It maps each VideoCameraAngle to a long or short label, with BR and Baserunner used for the baserunner angle. It gives each angle a sort position, and the baserunner angle is 13. It decides whether an at-bat event is filtered out. With a single selected angle, that check looks across all assets' angle videos and also the logged angle. With two or more angles, it keeps only assets whose AssetType is VideoAssetType.Pitch, gathers their angle names and filters the event unless every selected angle is among them.

The model has moved under this code. The angle member is now VideoCameraAngle.Baserunners, and the asset type for the event's own clip is now VideoAssetType.EventOnly. The event-type filter shows that events can be pickoffs and other kinds, not only pitches, so "Pitch" no longer describes that asset. I rename the two references in the label switch and the sort-order switch. Both keep their resources and the value 13, so the user sees no difference. In the multi-angle branch I switch the asset-type predicate to the event-only asset and reword the comment so it says the event itself, with the pitch as one case.

I am not widening the multi-angle branch to all assets, even though the single-angle branch already does that. That would change behaviour: surrounding clips would start to satisfy an "all of these angles" request that is meant to describe the event's own footage. The null handling stays as it is. If an event has no event-only asset with angle videos, pitchAngles may be empty or null, and the event is filtered out either way. That matches today's result for a pitch without a Pitch asset. Other uses of the old Baserunner and Pitch members elsewhere in the project probably need the same rename. Any persisted filter state or server expressions that carry angle or asset-type names still need a look.

Tests should pin down several cases. With two angles selected, an event whose event-only asset has both angles is kept. One that has only one of them is dropped. One whose matching angles sit only on a different asset type is dropped. This should also hold for a pickoff event, not just a pitch. The single-angle path should be unchanged, including the logged-angle check. Baserunners should still sort at 13 and show BR or Baserunner depending on whether the short form is asked for.